The helper that refreshes control highlighting and saves each tab's selected device is spelled HiliteContols, with a letter missing. Every radio-button handler and the boot-block combo handler call it under that name. The misspelling makes the method hard to find by search and reads like a mistake to anyone maintaining the updater. The method should be named HiliteControls everywhere, with no change in behaviour. The Calveria and Semtech tabs must keep highlighting and saving their selection exactly as they do now.

In this file, each device radio handler calls HiliteContols(updateTabDetailsCalveria) and does nothing else. That covers ETN, Digits, Scoreboard, Keyboard, Handheld, Radio, MiniHandheld, MiniHandheld3 and ArbitraryBlock. The handler that stores cboArbitraryBlock.SelectedIndex into BootCodeBlockSelected makes the same call before UpdatePaths and UpdatePathTips. The method itself is declared elsewhere as a private method that takes an optional UpdateTabDetails. It is only a spelling fix, so every call site has to move in the same change or the build breaks.

I'm doing a plain rename rather than adding a correctly spelled wrapper that forwards to the old name. The method is private, so there are no outside callers to keep working. A forwarding alias would leave two names in the code for no gain. Because the class is split across files, the rename reaches the declaration and the other call sites too, including the spot that highlights both the Calveria and Semtech tabs after restoring paths. I'll search the whole project for the old spelling afterwards to make sure nothing is left, including any designer-wired event code. I'll also check the other files' own small cleanups, such as the named device IDs in the offset switch and the simplified boolean assignments, where they sit in that code.

There is no logic change here. Argument lists, call order and the arguments passed stay the same, so the existing behaviour is the thing to check. A good test clicks each radio button and changes the boot-block combo. It should confirm that the highlight still updates and that the selected index is still saved to settings. The main point is that it compiles cleanly with no reference to the old name left.